The internal barcode settings class exposes several properties under names with a stray "2" suffix: Unit2, Quietzone2, Symbology2, BearerBarStyle2, MaxiCodeMode2, MsiChecksum2, Pdf417ErrorCorrection2, QRCodeErrorCorrection2, HanXinCodeEncoding2, UltracodeErrorCorrection2, QRCodeMask2, ArtModuleShape2, ArtFinderShape2 and Extras2. These names don't say anything the plain name wouldn't, and they make the control-to-settings mapping, the scaling code and the renderer harder to read and search. Please give these properties their natural names and update every caller and comment that refers to them. Rendering and scaling behaviour must stay exactly as it is.

Today the method that builds a BarcodeSettings from the control copies each control property into a settings property. Many of the targets carry a meaningless "2" suffix. BarcodeUnit goes into Unit2, and the four padding values go into Quietzone2 as a Margin. Symbology goes into Symbology2, and MaxiCodeMode into MaxiCodeMode2. The pattern is the same for the error-correction levels, the Han Xin encoding, the QR mask and the art shapes. ScaleDimensions reads Unit2 once up front and copies Quietzone2 into a local before rounding each dimension with RoundToIncrement. The renderer and the measuring code read Unit2, Quietzone2 and Symbology2 directly. Nothing about behaviour is wrong. The problem is readability: in a line like bpp.Symbology2 = barcodeInstance.Symbology, the "2" suggests a second, different symbology when there is only one.

I'm renaming the properties on BarcodeSettings itself rather than adding unsuffixed aliases that forward to the old ones. Aliases would leave two names for each value, and the old name would keep turning up in searches and reviews. The class is internal and sealed, so every caller is inside this assembly, and the compiler will find any I miss. Unit and QuietZone take the obvious names. For the others I drop the suffix and keep the rest of the name. So Pdf417ErrorCorrection stays without "Level", even though the control property is Pdf417ErrorCorrectionLevel. Extras2 becomes Extras in the same pass.

I'm limiting the scope to properties where the clean name is unambiguous. A few other suffixed members, such as ShowBorder2, Caption2, Scale2, DataSuffix2 and IncludeLabel2, are fed from control properties whose names don't obviously match. Renaming those means first working out what they really mean, so I'm leaving them for a separate look rather than guessing a name now.

The getters and setters keep their bodies. The guarded setters still compare before assigning and still set IncludeLabel2. The QuietZone setter keeps its comment about raising even when the new margin equals the old one. Margin is copied into a local in ScaleDimensions, rounded and presumably written back further down. The rename doesn't touch that flow, but I'll check that the write-back targets QuietZone and not a leftover name. The comments in the mapping method and in ScaleDimensions name Quietzone2 and Unit2. They must be updated too, especially the note that separates the QuietZone padding from Margin, which holds QuietZoneWidth. If the comment kept the old name, it would point at a property that no longer exists.

Beyond this file, the renderer's quiet-zone origin offset and its rotation offsets for 90, 180 and 270 degrees switch to Unit and QuietZone. The measuring code's PDF417-family check and its NarrowBarWidth conversion switch to Symbology and Unit. Other files probably use Symbology2 or Extras2 too, and the build will list them. What it can't catch is anything that looks these properties up by string name, such as reflection, serialization or data binding. I need to search the solution for the old names as string literals before calling this done.

For tests, a clean build is the main check, but I also want output to match byte for byte. I'll render a fixed set of symbologies with non-zero padding on each side, each in every rotation, and compare the images before and after. I'll also add a unit test that maps a control with distinct padding values and a non-default BarcodeUnit. It should assert that QuietZone holds left, top, right and bottom in that order and that Unit matches. It should also check that ScaleDimensions rounds the quiet-zone sides in that unit.